Pressing Back while the options pop-up is open does not behave like the pop-up's own close button. It should keep the player's choices and return to the main menu, so both ways of leaving the options screen feel the same. When the substitution pop-up is also open, one press should still close both.

Today OnBackBtn calls m_OptionPopUp.OnExit() when the option pop-up is active. It then falls through to the substitution check, and when that pop-up is closed it goes on to the main-menu toggle. The close button probably goes through OnClose instead, which keeps choices and restores the main menu. So Back takes a different path from the close button, and the fall-through can toggle the menu in the same press. OnClose's exact behaviour still needs a look, in particular whether passing null as its argument is safe.

I'll call m_OptionPopUp.OnClose(null) so Back mirrors the close button. If m_ChangePlayerPopUp is null or inactive, I return at once so the main menu isn't toggled again. If it is active, I keep falling through so one press closes both, as before. I'll update the summary comment to match. A test should check three cases: with only the options pop-up open, Back leaves the main menu shown and keeps the choices; with both pop-ups open, one press closes both; with neither open, Back still toggles the main menu.